Monster ambient sounds misbehave. A creature that is off camera still starts its ambience, and the same ambience key can be started again on every update, so sounds stack up. Ambience should play only for on-screen, visible creatures, and only once per type while it is already playing.

Right now the loop over entities skips only creatures whose alpha is exactly 0. For every other entity it looks up the sound database and calls SoundServices.Play with the key's ambient sound, on the Ambience layer with Persist. Two things go wrong. First, nothing checks whether the creature is in the camera, so off-screen monsters start ambience. Second, the key is never recorded in _currentlyPlaying, as the existing comment admits, so the next Update plays it again. With Persist, those calls probably pile up as overlapping instances.

I'll add a HasInCamera check to the hidden condition. Then I'll gate Play on _currentlyPlaying.Add(key), since its false return tells me the key is already playing, and I'll fix the comment to match. The order matters. The key should only be added after the visibility checks pass, so a hidden creature does not claim its type. Removal from the set when creatures leave the camera probably happens elsewhere and still needs a look; if it doesn't, a type could never restart. A test should cover several things. Two visible entities with the same key give one Play call. Repeated updates give no new calls. Off-camera entities and alpha-0 entities give none and do not block a visible entity of the same type.